The billing job tests run on sample data that a real practice would not produce. The diagnosis code M54.5 was split into more specific codes and is no longer billable in ICD-10-CM. The sample 835 explains each line's write-off with a contractual reason code that does not fit the fixture's story. The 837P file form has a bare name that does not look like one a practice would give it. I want the fixture to use a valid, billable diagnosis, a fitting adjustment reason and a descriptive form name, so the tests exercise the claim, remittance and transmit path the way practices actually use it.

The fixture seeds one diagnosis, M54.5 "Low back pain", into DIAGNOSIS. The billing form test types that code into tknDxCodes, then asserts that BILLING_HEADER.DX1 holds "M54.5". The 837P transmit test checks that the claim carries "HI*ABK:M545~", which is the same code with the dot removed as X12 expects. The ERA test builds an 835 in which each service line carries "CAS*CO*45*20". The 837P form is inserted into REPORT_HEADER under the NAME '837P', with FILE_TYPE also '837P' and AVAILABILITY 'Transmit Claims'.

The trouble is that the data is not realistic. M54.5 is no longer a valid billable code, so it stands for a claim a payer would reject. That is a poor basis for a test that claims to cover the normal path. If code elsewhere now checks diagnoses against a current code set, which still needs a look, this fixture would probably stop passing for the wrong reason. I'm replacing it with J02.9, acute pharyngitis, which is valid and billable. The description changes to match so the row stays coherent.

The new code has to be consistent everywhere the test touches it. The DIAGNOSIS insert, the value entered in tknDxCodes and the DX1 assertion all use "J02.9" with the dot. The HI segment assertion becomes "HI*ABK:J029~" without it. Keeping that pairing tests the dot-stripping path the same way as before. J02.9 also has a dot in the same position, so it exercises that behaviour just as well. A code without a dot would have lost that coverage, and that is why I'm not choosing one.

For the 835, I'm changing the adjustment reason from 45 to 253 on both service lines. The group code CO and the amount of 20 per line stay the same. The arithmetic is untouched: 100 billed and 80 paid leaves 20, 60 billed and 40 paid leaves 20, and the CLP totals of 160 charged and 120 paid still balance. The segment count in SE*19 does not change because no segments are added or dropped. I still need to check whether any later assertion in the ERA test, or the posting code it drives, reads the reason code. If something keys off 45 specifically, it would need the same change, or the test's expectations would shift.

Renaming the 837P form to 'Professional Claims 837P' makes the fixture look like a form a practice saves in File Maker. FILE_TYPE stays '837P', so anything that picks the form by file type should be unaffected. Anything that finds it by NAME would break, so I need to look at how the transmit job and the test itself locate the form. I expect they use the iForm identity returned from SCOPE_IDENTITY() or the file type, which would make the rename harmless. If not, it exposes a lookup that depends on a user-editable name, and that is worth knowing.

The tests should keep pinning the same behaviour with the new values. The diagnosis entered on the form is saved to DX1 unchanged. It appears in the 837P HI segment with the dot removed. The two SV1 lines and the SE count stay as they are. The transmit still stamps SENT_DATE on the ANSI_FILES row. The ERA posts correctly with the new adjustment reason on both lines.